When the main window has a left panel, the MDI pages' area still starts at the left border and spans the full width, so pages sit underneath the panel. The pages' area should begin right of the left panel and end at the right border.

The layout code already computes leftWidth from LeftPanel.Width when a left panel exists. It then ignores that value. The MdiClient location is BorderWidth on the left, below the caption and tab bar. Its width is the client width minus both borders. So with a 200-pixel left panel, the panel overlaps the pages. The fix is to add leftWidth to the X position and subtract it from the width. That keeps the right edge at ClientSize.Width minus BorderWidth. I'll extend the comment's worked example too. It says that without a panel the location is (1, 56), and a left panel shifts it right by the panel's width. The PnlTop branch that follows probably adjusts the vertical position, and it still needs a look to confirm it keeps the horizontal values.

In the existing main-window test, I'll assign a Panel of width 200 to LeftPanel before Show. Then I'll find the single MdiClient among the form's controls. The test should pin down two things: Left equals BorderWidth + 200, and Right equals ClientSize.Width − BorderWidth. The right-edge check guards against shifting the area without also shrinking it.